The tasks list's status bar gives no total of the listed tasks' work. Users want it to show how many hours are done and how many remain, and what share is done. Each task's work must be counted from its own unit, such as minutes or hours.

The lists already format each task's actual and remaining work as text with its unit's abbreviation ("2 hr") in FormatWork. That text cannot be summed, and the raw durations are in different units, so adding them as they stand would be wrong. Probably the cleanest fix is for FormatWork to also keep each row's work converted to minutes, in ActualDurationMinutes and RemainingDurationMinutes. The tasks control can then total those for the rows it lists and show the result in hours in tasksStatusBarPanel. Converting in the data layer, next to the unit lookup that already happens there, avoids repeating the unit arithmetic in the control.

Edge cases need care. Blank work should count as zero. The share done must not divide by zero when there is no work at all. Tasks from other projects must stay out of the totals.

A test should seed project 1 with one task in unit 2 (2 done, 6 remaining) and one in unit 1 (30 and 90). It should also add a task in project 2. The status text should then start with "2 items, 2.5 hours done, 7.5 hours remaining, 25". That pins the conversion, the project filter and the percentage, while leaving the exact percent formatting open.